Spawning code across the project wraps every Instantiate call in an "as GameObject" (or "as NPC") cast that the generic overload makes redundant. I want these casts cleaned up so the spawning code reads cleanly and stops triggering redundant-cast warnings, with no change in behaviour.

In AudioSourcer, both PlayDamage and OnDestroy clone soundsBoard.sounder at the current position with Quaternion.identity and cast the result with "as GameObject". They then set soundsBoardIndexStart on the clone's AudioSourcer. The cast is a holdover from the non-generic Instantiate that returned Object. Assuming sounder is typed as GameObject, which I should confirm, Instantiate<T> already returns GameObject. The cast therefore does nothing and only adds noise. Behaviour stays the same: the "as" could only yield null on a type mismatch, and the generic return type rules that out.

I'm dropping the cast rather than switching to an explicit (GameObject) cast, since neither is needed. The same pattern appears in InfiniteRoomPrefs, RoomPref, BoxWallSetUp and NPCsHolder, where the cast is "as NPC". I'll clean those in the same pass and check that each source field's declared type matches the variable it's assigned to, so the code still compiles. A test is hardly needed. A compile check, plus confirming that damage and destroy sounds still spawn, is enough.